When the kbtup drawing tests fail because a document is unexpectedly open or failed to open, the failure only says a boolean was wrong. The test output should include the actual status or creation response, so the cause of a failure can be seen without rerunning under a debugger.

In DrawingTests, the first test checks that no document is open by reading `open` from `Agent("GET", "/api/kbtup/status")` and calling `Assert.False`. That gives no context when it fails. The later test calls `kbtup_new_document` with `pages = 2` and ignores the result, so any creation problem only shows up further on, probably when `DocForm.Front` is read or the picture is placed. That makes the real cause hard to find. I want each check to put the JSON it got into the assertion message.

I'll keep the status response in a local and pass its `ToString()` as the message to `Assert.False`. For the creation call, I'll keep the result and assert right away that it is open. I use `TryGetProperty` instead of `GetProperty`, because an error reply may have no `open` key. `GetProperty` would then throw a KeyNotFoundException and hide the payload. The rest of the test stays as it is. Nothing outside this file needs to change.